The test helpers are scattered across several small static classes. Kart holds car movement, scoreboard reading and clip counting. GroupB holds dummy-race setup, health lookup and object counting. Harness holds the rest. Someone writing a test in RinguTests, FlagTests, PickupTests and the others has to remember which class owns which helper, and the names say little about purpose. The test support should live in one place, with names that read plainly at the call site. The test behaviour must stay exactly the same. This makes new tests easier to write and the existing ones easier to read.

Right now a Ringu test calls Kart.to to put a car on the ring. It calls Kart.board to read the score text and Kart.clips to count how often an announcer clip such as "redLead" played. For everything else it uses Harness.car, Harness.run, Harness.race and Harness.all. Other suites also use GroupB.race, GroupB.health and GroupB.count. There is nothing wrong with the behaviour. The problem is where things are found: three classes share the job of driving one fake match, and names like "to", "board" and "clips" only make sense if you already know them.

My plan is to fold these helpers into Harness and give each one a name that says what it does. Kart.to becomes moveTo, Kart.board becomes scoreboard and Kart.clips becomes clipsPlayed. GroupB.race becomes dummyRace, because it sets up a race against the DUMMY AI and must not clash with the existing Harness.race. GroupB.health and GroupB.count keep their names under Harness. I could instead leave Kart and GroupB in place as thin forwarders, but that keeps two ways to write the same call. A plain rename is easier to follow, so every call site moves over.

The main risk is a quiet change in behaviour while the bodies move. moveTo has to keep whatever Kart.to did to trigger pickups, rings and flags. The Ringu scoring test reads the score straight after a move in some places, and after Harness.run(0.5f) in another. The cooldown test depends on the second car reaching the ring before anything else happens. scoreboard should return the same text, including the "</color> N Points!" format that the assertions match. clipsPlayed has to count the same way, because the assertions check exact counts such as 1 for "redLead" and a table of values for "blueLead". dummyRace has to accept the same optional arguments GroupB.race did (mode, bots, length, campaign flag), since GameOverTests passes all four. Probably the WeaponsTests file now needs UnityEngine.UI because some helper or assertion there uses UI types. I should still check that.

Every file that uses Kart or GroupB has to be updated: RinguTests, FlagTests, PickupTests, ModeRulesTests, GameOverTests, WeaponsTests, and probably others. Then the old classes can go. No new test is needed, because the existing suites are the check. If they all pass with the same assertions, such as "Player0</color> 1 Points!", the single "redLead" clip and the ring moving after a take, then the move kept the behaviour.